The RFID trigger handling compares the switch state by casting both sides to int before checking for Pulled or Released. That hides the intent and loses type checking on the comparison. Make it a plain enum comparison with behaviour unchanged, as part of a wider cleanup of redundant conversions.

In the tag-read handler, the code checks whether AsynchronousSwitchState equals SwitchState.Pulled before queuing tag codes. In the SwitchStatesChanged handler, it checks for SwitchState.Released before flushing _transponderQueue. Both checks cast each side to int first. If AsynchronousSwitchState is already of type SwitchState, the casts add nothing and only make the line noisier. They also weaken type checking: an unrelated enum would still compile. I'll compare the enum values directly. That only compiles if the property really is typed as SwitchState, so I need to confirm that. If it's some other enum, the cast was doing real work and I'd have to map it explicitly instead.

The same cleanup runs through the other files. It drops a pointless nullable round-trip in the Suggest request DTOs, swaps Convert.ToDecimal(0.0) null checks for ?? 0m, and inlines the awaited results in the Http wrappers. None of it should change behaviour. Tests only need to confirm that a pulled trigger still collects tags and that release still drains the queue.